On the high score and friends leaderboards, rows that were reused for a different player sometimes still show the current-player highlight color. After scrolling or refreshing a list, another player's name, rank and score can appear highlighted as if they were the current player. Only the current player's row should ever be highlighted. Every other row should show its normal colors, however the row was used before.

HighScoreLine has two setup paths. Both set nickname, rank and score to `highlight` when `isCurrentPlayer` is true, and otherwise leave the colors alone. The doc comment on SetValues says outright that the highlight is only ever set and never reset. So a pooled row that once showed the current player keeps the highlight when it is reused for someone else. Just resetting the colors to white or some fixed color in the else case would clash with whatever colors the labels are given in the prefab. Instead I'll capture each label's starting color in Awake, before any setup runs. Then both setup paths assign either `highlight` or the stored color on every call, so a row's color always matches the data it was last given.

Awake runs before the first setup call on a freshly instantiated row, so the stored colors are the authored ones and never a highlight. I probably want to check that nothing else tints these labels between Awake and setup. The misleading comment should go too. A test in the social jobs suite should pin down that, after rows are repopulated, the current player's row has `highlight` on its nickname and the other row does not, whichever pooled instance showed the player before.